The host implementation that drives discovery, data collection and analysis for a server no longer builds against the current shared agent, tracing and session libraries. Several types and members it relies on have moved, become generic, or gained parameters. It needs to be brought back in line so it compiles and behaves as before. That covers discovery de-duplication, SID and name resolution, saving the session before and after analysis, loading a previous session, pulling a session over the agent's named pipe, unpacking received data, and dumping timings at the most verbose trace level.

Today this file calls into the shared libraries with signatures that no longer exist. Discovery builds a HashSet20 of BaseNode using a non-generic NodeComparerByAccountDomainSidAndServerSid. The SID translator is built from a fully qualified ServerSessions.Version3.SidResolver. The session is saved with a parameterless SaveSession, and a prior session is loaded with a one-argument LoadSession. The pipe name comes from Ellavan.AuditAdapters.FileAuditProviderSettings.StrAgentPipeName. Unpacking goes through SCMLib.Streams.Util.SitDataReceiver, and the timing dump is gated on TraceLevelEnum.TraceDevMax. The libraries have been reworked, so each of these call sites has to follow.

I want to adapt the call sites rather than add shims in the libraries. The same discovery call appears in at least two sibling host files, and each builds a fresh set per run. Changing all of them to the generic comparer, closed over BaseNode, keeps the duplicate check identical. A non-generic wrapper kept just for this file would only hide the drift. For SidResolver and SitDataReceiver I can drop the old qualified paths and use the short names. That depends on those types being reachable from this namespace through a using or the same namespace, which I still need to check. The pipe name should come from Globals.AgentPipeName, so the host and agent read the same value instead of borrowing it from an audit-adapter settings class.

The two save points need thought, because SaveSession now takes a bool. The first save comes right after SessionStage is set to DataAnalysis, so that a restart goes straight to analysis. The second comes after CloseSession, once LastCustomRegistryKeys is recorded. I pass false at the first and true at the second. The flag probably marks whether the session is final or complete, but I should confirm what it controls in the session class before relying on that. Likewise LoadSession(previousSession, true) should match the old behaviour of loading the prior state in full. I need to verify the default meaning of that second argument.

For tracing, the old enum value is replaced by comparing Tracer.TraceLevel with (uint)Tracer.Level.Level100. I am assuming Level100 corresponds to what TraceDevMax meant, the maximum developer level. If the numbering differs, TraceTimings would run at the wrong verbosity, so that mapping is worth checking. Separately, another host file moves TransitionMode under SCMLib.Agent.PlanConfig. That fits with the same library restructuring and does not touch this file.

Tests should show that a session interrupted after the DataAnalysis save resumes at analysis without recollecting, and that the final save persists LastCustomRegistryKeys. They should also confirm that loading a previous session restores the prior state, and that the agent pull opens the pipe by the shared name. They should check that duplicate nodes with the same account domain SID and server SID are still collapsed by the generic comparer. Finally, timings should be traced only at the top trace level when .NET event log collection is on.